Selecting TLS as the transport for a SIP account does not actually encrypt anything. Registration goes out as a plain-text REGISTER over TCP. When a user picks TLS, the connection should open with a real TLS handshake, so that the credentials and signalling are protected as expected.

In SipService, the "TLS" case of the transport switch adds a SIPTCPChannel and passes SIPProtocolsEnum.tls to it. That channel is still a TCP channel, though. The protocol enum only labels it, and nothing wraps the stream in TLS. So the first bytes on the wire are the REGISTER text. The fix is to use SIPTLSChannel bound to an ephemeral port on any address. Tweaking the flags on the TCP channel wouldn't help, because the library probably does TLS only in the dedicated channel type. Whether SIPTLSChannel needs a certificate to make outgoing connections, or how it validates the server's, still needs a look.

To pin this down, I'll add a test that starts a loopback TcpListener, registers an account with Transport "TLS" against its port, accepts the connection and reads one byte. A TLS handshake record begins with 0x16, while a plain REGISTER begins with 'R'. The test only needs that byte. I won't await the registration, because it will never complete against a bare listener. I'll wrap the waits in Within so they can't hang.